The cloned material names in the Drow Ranger source visual end in an odd numeric suffix, "Source030". It is a leftover build marker and it clutters inspector and debug output. Cloned materials should end in plain "Source", in line with the cleanup of similar markers elsewhere in the mod.

Isolate walks every Renderer under the root, including inactive ones. It copies each non-null entry of sharedMaterials into a new Material so that later edits to tint, brightness or glow do not reach the shared prefab materials. Null slots are left alone. Each copy is named after its source plus "Source030". That trailing number means nothing at runtime. It is a stray tag, and other files are dropping theirs too: the arrow reference visual's "Reference029" and the "[DesignV05]" log prefix.

The fix is just to change the suffix string to "Source". Nothing about cloning or null handling changes. The risk is other code that finds these materials by the full name. I still need to search the project for "Source030" to make sure no lookup depends on it. A check should confirm that a cloned material is named its original name plus "Source", and that null slots stay null.